The popup result enum uses inconsistent member names: some are long-winded and others use odd casing or pre-combined values. Its members are being renamed to one consistent style, so this confirmation flow must use the new names and keep saving the same "don't show again" preferences.

Here, ShowConfirmationPopup is passed a bitwise OR of the two "don't show again" results as the set of allowed buttons. The returned value is then compared with ==. One match sets saveDontShowAgainConfigKey to true in _config, the other sets dontSaveDontShowAgainConfigKey. Any other result leaves the config alone. The enum is renamed at its definition, so the old long names such as SaveAndDontShowAgain no longer exist and this code stops compiling until it follows. I only swap in SaveDontShow and DontSaveDontShow. I don't keep the old names as aliases, because that would leave two spellings for each value. The branch logic and config keys stay the same.

The same rename reaches other callers. OK becomes Ok. The pre-combined OKCancel is replaced by Ok | Cancel. The default close result moves from None to Close. Any other remaining references to the old names across the project still need a look. A test should confirm that picking each option writes only its matching config key, that both buttons are still offered, and that any other result writes neither key.